When a guardian (a fighting NPC of the player's camp) leaves the scene, its overhead label stays visible. The label should disappear and go back to the pool so the next guardian can reuse it. Otherwise stale name and guard bars pile up over the world.

ModelTopPanel.OnEntityDestroy looks up the label cell by the entity's NetObject ID and hands it back. Its guard, though, is `entity == null`. The event is raised just before the entity's object is destroyed, and at that point the Unity-style overloaded equality can already report it as null. So the handler returns early and the label is never released. A plain reference check, `ReferenceEquals(entity, null)`, only rejects a truly missing argument. The NetObject and ID are still readable, so the lookup and release go on. Moving the event to fire earlier would touch every other listener, so I won't. Other handlers that take an entity from this event probably deserve the same check, but that still needs a look.

The test pushes "guardian", waits for label_2008 to appear, and checks that it carries a ModelTopGuardCell. After a frame it checks a 0.25 guard slider and the name "Guardian". It then pushes "guardianGone" and expects the object to go inactive. Pushing "guardian" again should bring back that same cell, active and renamed, which pins down reuse from the pool.